The code that converts faces between the drawing's face objects and the polygon mesh names its per-edge visibility locals flag1 through flag4. Yet the properties they read are HideLine0 through HideLine3 and Flags[0] through Flags[3]. The back-conversion also uses a bare bool called flag. This off-by-one naming makes it easy to pair the wrong edge with the wrong line when reading or editing these blocks, especially around the degenerate fourth edge of a stored triangle. Please make the names line up with the zero-based edge indices and say what the bool means. Behaviour must stay exactly the same.

In this command, four places convert between face objects and polygon mesh faces. Two convert quad faces into mesh faces, one in an outer loop and one inside the handling of a faces collection. One converts triangle faces. The fourth goes the other way, from a mesh face back to a new face. Each block computes one FaceEdgeFlags per edge, picking Shape when HideLineN is false and Hide otherwise, and passes the results to AddFace. The back-conversion reads targetFace.Flags[0..3] and sets a bool that becomes HideLine0..3 on newFace. The edge is treated as visible only when its flag is Shape or VirtualShape.

The problem is naming, not logic. The locals are flag1..flag4, but the values come from HideLine0..HideLine3 and Flags[0]..Flags[3]. So flag1 means edge 0, and flag4 means edge 3. The triangle block makes this worse. It passes flag1, flag2 and flag3 for the three real edges, then FaceEdgeFlags.None for the degenerate closing edge from p0 back to p0. A reader counting from the names could easily think the None sits in the wrong slot. In the back-conversion, a single bool named flag is reused four times. Its name doesn't say whether true means hidden or visible, and that is the important point when the edge test is written as a double negative.

I'll rename the per-edge locals to edge0Flag through edge3Flag so each index matches the HideLine or Flags index it comes from. I'll rename the bool to isHidden, because true is what gets written into HideLineN. I'm deliberately not folding the back-conversion's if/else into a single expression, and not pulling a helper out of the repeated Shape/Hide ternary, even though the repetition invites it. Doing that would turn a pure rename into a structural change, and this is the code that decides how the degenerate edge of a triangle ends up: None maps to hidden. A pure rename keeps the review trivial. Every value, every condition and every argument position stays the same.

The edge cases to watch are scoping and consistency. The renamed locals are declared inside separate block bodies, so reusing edge0Flag and the others in the quad, triangle and nested quad blocks shouldn't clash. I still need to check that no enclosing scope in the method already declares a local with one of the new names, since C# forbids that shadowing. In the triangle block, the AddFace call must keep FaceEdgeFlags.None in the fourth flag position with p0 repeated as the fourth vertex. The existing comments there and in the back-conversion describe behaviour, not names, so they still hold. Every reference has to change together. Missing one would either fail to compile or, worse, bind to a leftover name from an outer scope.

No other files need changes. These are method locals, so nothing outside the method can see them. I'll scan the rest of the method for any other flagN or flag identifiers that belong to the same pattern, so the naming ends up uniform.

For tests, a round trip is worth pinning down if one doesn't already exist. Convert a quad with a mix of hidden and shown lines into the mesh and back, and check that HideLine0..3 come out as they went in. Convert a triangle with its three lines mixed, and check that the stored fourth edge is None and that the resulting face has HideLine3 true. Also check that a VirtualShape edge comes back visible. Those assertions should pass both before and after the rename.